The attachment links in our document feeds are broken. Each link to an attachment points to `documents/active/attachment`, but the URL comes out with a literal `{attID}` or `{number}` still in it. The query separator is also written as `&amp;` instead of `&`, so the URL is not a real link. People who follow an attachment link from an RSS item or from a syndication item cannot reach the file. Every attachment link should carry the real document number and the real attachment ID, joined by a plain ampersand, so it opens the right attachment.

I'm looking at two builders in this helper. `GetDocumentLink` starts from a template. It replaces every `&` with `&amp;`, then fills `{number}`, `{documentID}`, `{documentStatus}` and a few more placeholders from the document contract. It never touches `{attID}`. Yet the RSS item code passes it the template `documents/active/attachment?number={number}&attID={attID}` for the PermaLink and, in both branches, for the Link. An existing comment admits that `{attID}` stays in the link as literal text. The other builder is `GetAttachmentLink`, used for the syndication item's permalink and link. It fills only `{attID}` and leaves `{number}` literal, as its own comment says, and it does the same `&amp;` swap. So every attachment link is missing one of its two values, and all of them carry an escaped ampersand.

The `&amp;` replacement is a second mistake on top of that. It is applied to a URL string that later becomes a `Uri`, probably on its way into a feed serializer that does its own XML escaping. Escaping it early gives a query of `number=...&amp;attID=...`, so the server sees an `amp;attID` key. I'm dropping that replacement from both builders rather than trying to undo it later.

For the RSS path, the document contract has no attachment ID, so teaching `GetDocumentLink` about `{attID}` doesn't fit. Instead I build the URI once as the template with `attachment.AttachmentID` appended after `attID=`. I pass that to `GetDocumentLink` for the PermaLink and for both Link assignments. `{number}` is still filled by the existing replacement, and keeping the URI in one local stops the three copies from drifting apart. The rule for file-system attachments is unchanged: the Link is set only when both `DisplayFileName` and `Extension` are non-empty, and otherwise only the PermaLink is set.

For the syndication path, `GetAttachmentLink` only receives the `AttachmentContract`, which has no document number. I'm adding a `documentNumber` parameter and filling `{number}` with `Encode(documentNumber)`, to match how `GetDocumentLink` encodes the number. The calling method already has `documentNumber` to hand, so both call sites just pass it along. Elsewhere in the project the same gap exists: `GetAttachmentUri` and `GetEmbeddedAttachmentUri` need the number threaded through from `document.Number` as well. The embedded one also replaces `{attachmentID}`, a name the template doesn't use, which still needs a look as part of the same work. Separately, the feed base URI in the search endpoint wraps `DocumentServicePath` in another `http://`. The link builders here just prefix `DocumentServicePath`, so that base URI should be built the same way without the extra prefix.

A test should build an RSS item and a syndication item for a document with a known number and attachment ID. It should assert that the final URI has no `{`, no `&amp;`, and no leftover placeholder. It should also assert that the query parses to `number` equal to the encoded number and `attID` equal to the ID. A number containing characters that need encoding is worth covering. So is the file-system case with an empty extension, where Link stays unset but PermaLink is still correct.